The conversation/playlist view models use the bare literal 28 all over as the "nothing selected / unknown" value. It is the fallback for ratings, trigger areas and match ids, the check that blanks trigger area text, and the test for whether a playlist is backed by a stored file. Nothing tells a reader that these 28s are one shared sentinel and not a real rating or code value. Any future change to the sentinel would mean hunting down every copy by hand. The meaning of "unknown id" should have one named source that all these view models use, with no change in behaviour.

Right now this view model passes 28 whenever no rating item is selected, when it posts a new thread. It does the same when no trigger area item is selected, when it builds the unspecified-angle playlist row. After building the initial thread row, it checks whether TriggerAreaId or TriggerAreaId2 equals 28. If so, it blanks TriggerAreaText or TriggerArea2Text, because 28 is the fallback value and its label should not show. The sibling view models do the same kinds of things. They default matchId to 28, compare Playlist.StoredFileId against 28 to decide on saving and on the exit prompt, reset Rating to 28 when clearing, and fill rating and trigger fields of a cloned thread with 28.

The problem is that the number itself means nothing. The comments around these sites keep having to explain that "28 is the sentinel". Nothing in the code ties the fallback on the write side to the comparison on the read side. If one site changed and another did not, blanking or stored-file detection would quietly go wrong.

The DalneTor.Core namespace offers FP.UnknownId, which I take to be the framework's shared "unknown id" value, probably equal to 28. That needs confirming, because the point is zero behavioural change. If it held any other value, the stored-file checks would start misclassifying existing playlists, since StoredFileId values already persisted would no longer match. I'll add a using for DalneTor.Core and replace each literal with FP.UnknownId. I prefer this to defining a private const in each view model. A local const would still scatter the definition across files and would not link the app to the id the data layer itself treats as unknown.

Some edge cases need care. The null-coalescing chains have to keep their order. For the second rating in CreateInitialThread, the layout's RatingDefaultValueId2 still comes before the sentinel. Only the last fallback changes. The null-Playlist case in the exit prompt relies on the fallback and the comparison being the same value, so both sides must use FP.UnknownId together. Otherwise a null playlist would trigger the prompt. The matchId default is also 28, and I'll switch it too, though periodId's 1 is a different thing and stays. One trigger-area block in another view model fills the text only when the id equals the sentinel. That looks odd, but I'll keep the condition exactly as it is here and only rename the constant.

Every file that uses the literal this way needs the same edit and the using directive: this one, the playlist/video view model, the editing view model, and the one holding _originalEditThread. I'll also search the rest of the project for other bare 28s that mean "unknown". I need to leave alone any 28 that is a genuine code value. The comments that say "28" will read a bit stale. That is acceptable, but updating them to name the sentinel would be cleaner.

For tests, I want to pin down that FP.UnknownId equals the value previously hard-coded. I also want three things checked. Posting with no rating selected sends that value for both ratings. A row whose trigger area ids are the sentinel ends up with empty trigger area texts. A null or unstored playlist does not prompt on exit or try to save.